In Soldier4_Controller's spear attack, the spawned spear is held in a local named spear_. It sits right next to the field spear that it is cloned from, so the two are easy to mix up when reading. Give the local a clearly different name. Spawn position, parenting and scale must stay exactly the same.

The attack routine plays attackSound2 and then instantiates the spear prefab. The spawn point is the soldier's x, with y raised by 0.05416667f and z at 0, and it uses the prefab's rotation. The clone goes into a local called spear_, which is parented under bg and given a local scale of 0.3 by 0.3 by 1. The only issue is readability. The local and the prefab field differ by just a trailing underscore, so a slip like writing spear.transform.parent would compile without complaint and quietly change the prefab instead of the clone. Renaming the local to something short and distinct, such as sp, removes that risk.

This is purely a rename. The Instantiate arguments, the parenting to bg and the localScale value stay the same, and so does the existing comment. The local is probably not used anywhere beyond these three statements. There is no behaviour to test, but a quick in-game check that the spear still appears above the soldier at the same scale would confirm nothing shifted.